The guild festival's repair feed is wrong. When someone makes a repair, the entry that should read like "made a repair: +10" shows no points, and the client cannot tell which kind of repair it was. This is because the contribution and action type the handler reads from the action message always come back empty, even though the message carries both values. Each repair should show the contribution it added and be matched to the right festival button (repair, crazy repair, super repair). The action message's existing field names must keep working for callers.

Today the action message keeps `nPoint` and `nMarry` as their own fields, each with a has-flag and backing value. They are sized and written at fields 7 and 8 and parsed from tags 56 and 64. Their comments claim no other field of the message holds these values. That is not true: the message already has `Contribution` and `Type`, and those are probably where the sender puts the points and the action's type. Nothing probably fills 7 or 8, so the handler reading `nPoint` and `nMarry` always gets zero. That explains the empty feed entries and the unidentified repair kind.

One fix would be to go through the handler and switch every read to `Contribution` and `Type`. I would rather keep `nPoint` and `nMarry` as the handler's names and make them plain aliases: the getter returns `Contribution` or `Type`, and the setter assigns to it. Callers stay as they are. The private fields, the has-flags, and their entries in the size computation, `WriteTo` and the parse switch all go away. That leaves one source of truth, so a value can never be carried or sent twice under two tags. If a stray tag 56 or 64 ever arrives, it now goes to whatever the switch's default does. I should confirm that path skips the field cleanly and does not stop the parse.

Once `nMarry` returns the real action type, the `ActiveType` values have to line up with it. The repair kinds move to 2, 3 and 4, because the festival's three buttons are SociatyAction rows 1 to 3, each being the type less one. Anything that still compares against the old 1 to 3 values needs a look. Separately, the check before opening the guild window should test the player's own gang id (`myself.gangID`) rather than `myGang`. That way a player who is not in a guild gets message 378 instead of the window.

A test should drive the real flow from the city. It joins a guild if the player is not in one, opens the festival, and makes a SociatyAction 1 repair for 100 coins. It then checks that the feed shows "made a repair: +10". The same test can claim the first own reward once and confirm that a second claim is refused, then leave the guild if it joined one.